The page-initialization error handling in the navigation service duplicates the "open the error modal" path: non-401 API errors branch inside the WebApiException handler instead of falling through to the general handler. Behaviour should stay identical, but the error-modal path should exist once and be easier to follow.

Right now the catch for WebApiException around InitializeAsync does two jobs. On Unauthorized it calls ClearToken and ClearNavigationStack. Otherwise it calls InternalNavigateToAsync with ErrorViewModel, NavigationType.Modal and ErrorType.Default, which is the same call the catch-all Exception handler makes. I want that modal navigation written once. An exception filter on the WebApiException catch, matching only when StatusCode equals HttpStatusCode.Unauthorized, does this. Any other WebApiException fails the filter and drops into the Exception catch, which still opens the error modal. Rethrowing from the else branch would not work, because catch clauses of the same try do not handle exceptions thrown from each other.

The outcome for each case stays the same. A 401 still signs out and resets the stack, and every other failure still opens the modal, so I only update the comments. A test should cover both paths: a 401 from InitializeAsync clears the token and never shows ErrorViewModel, and a non-401 WebApiException opens the error modal exactly once.